Conditions on multiple-choice variables only offer "contains" and "does not contain", even when the variable allows just one selection (the default style, as opposed to checkboxes). For a single-answer choice those wordings read oddly, and authors cannot say plainly "is equal to" or "is not equal to". Single-selection multiple-choice variables should offer equal and not-equal. Multiple-selection ones, such as checkbox style, should keep offering contains and does not contain. Any place that asks for the multiple-select operators must still get only those two, so existing behaviour there stays the same.

The static list `_listEx` in `ComparisonOperatorInfo` maps each operator to a value type, display text and token. For `Answers.ValType.MultipleChoice` it holds two entries today: `Contains` with `containsTkn`, and `NotContains` with `containsTkn` paired with `notTkn`. So any lookup by value type gives a multiple-choice variable only those two, whatever its selection style. `GetMultipleSelectOperators` filters `_listEx` by `ValType == MultipleChoice` alone and relies on that being true.

I will add two `MultipleChoice` entries to the table: `Equal` with `equalTkn` and `NotEqual` with `notEqualTkn`. Both reuse the `comp_textEqual` and `comp_textNotEqual` strings, so no new resource keys are needed. I will place them ahead of the `Contains` entries. Anything that enumerates the multiple-choice entries in table order then sees equal and not-equal first. After that, `GetMultipleSelectOperators` would also return the new pair, so it has to narrow. I will filter on `Token == Utility.Token.containsTkn` and not list the two operators by name. Both the contains and not-contains entries carry that token, and the not-contains one differs only by its paired token, so one condition covers the pair. It also matches what the function means: the set-membership operators.

The choice between the pairs has to depend on the variable, because the value type alone cannot tell single from multiple selection. `GetOperators(ValType, name, components)` probably needs a look. It must resolve the named variable, check whether its `Style` is `MultipleChoiceStyle.Checkboxes`, return the contains pair for that style, and return the equal pair otherwise. Any other style that allows several selections should probably count as multiple-select too. Anything else that reads `MultipleChoice` entries straight from `_listEx` by value type would now get four operators and also needs checking.

The test should use two variables: one with the default style and one with checkbox style. For the first it should assert that `GetOperators` yields exactly `Equal, NotEqual`, in that order. For the second it should assert exactly `Contains, NotContains`. It should also assert that `GetMultipleSelectOperators` still returns only `Contains, NotContains`.